The dialogue manager's code is hard to follow because several names say the wrong thing. The left and right character poses and display flags are called "A" and "B", though everything around them is named by side. Worse, the cross-fade helper for character portraits has its two image parameters named backwards: the one called "fade out" is the one that comes to the front and ends fully visible. There are also stray double semicolons. Please make the names match what the code actually does, with no change in behaviour, so future edits to portrait swapping don't go wrong.

In the routine that shows the next sentence, the dequeued sprites and flags for the left and right portraits are held in locals named poseA, poseB, displayA and displayB. Every queue they come from is named by side: Character_L_Sprites, Character_R_Sprites, Char_L_Display and Char_R_Display. The center, CS and CM entries already follow this pattern with poseC, poseCS, poseCM and displayC. "A" and "B" also clash with the A/B image slots used for cross-fading, Character_L versus Character_LB. The Debug.Log messages "Change to Display L A" and "L B" refer to those slots, not to the pose. Renaming the locals to poseL, poseR, displayL and displayR removes that ambiguity. I'm leaving the log text alone because it already describes the slots.

The real trap is SwapImages. Its first parameter is called ImageToFadeOut, but the body moves that image to the front with SetAsLastSibling. It then sets its alpha to 1 - f³ while f runs from 1 down toward 0, so the image goes from transparent to opaque, and finally sets it exactly to 1. The second parameter, ImageToFadeIn, gets curve.Evaluate(f) each frame and ends at alpha 0. The local that holds the curve value is called Fadeintime, yet it drives the image that disappears. The names are exactly inverted. The call sites confirm the real meaning. When char_BL_displayed is true, the new pose goes into Character_L.sprite and Character_L is passed first, so the first argument is the one being revealed.

I'm fixing this by swapping the parameter names, not their order. The first parameter becomes ImageToFadeIn, the second becomes ImageToFadeOut, and the curve local becomes fadeOutAlpha. The alternative would be to keep the names and reorder the parameters. That would mean rewriting every call site and flipping the logic inside. It risks a silent mix-up, because both parameters are of type Image and the compiler can't catch a transposition. Renaming only inside the method leaves each call exactly as it is and behaviour identical. The summary comment above the method already describes the first image rising to 0.875 at f = 0.5 and the other following the curve to 0, so it still reads correctly with the new names.

Before settling this I still need to check every other caller of SwapImages: the center portrait, the background, and anywhere else in the project. Each should pass the image that is being revealed first. If one passes them the other way round, that call has an existing bug, and the new names would make it obvious. Because the parameter order doesn't change, no caller needs editing for this rename itself.

The doubled semicolons after the Character_CS and Character_CM assignments are empty statements. They have no effect, and removing them is purely cosmetic. The SetBool calls on Char_L_Anim and Char_R_Anim simply take the renamed locals. This is part of a wider naming pass, so locals like temp, dist or l in other scripts are getting names that say what they hold, and nothing there should change behaviour either.

Since the intent is zero behaviour change, a test should pin the cross-fade contract rather than the names. A play-mode test would call the portrait swap twice in a row for one side. After each call completes, the image that received the new sprite should be the last sibling and end at alpha 1, and the other image should end at alpha 0. It should also check that char_BL_displayed flips on each call and that the display flag reaches the animator's "Display" bool for the matching side.